Ids that one record holds to point at another (an order's customer id, for example) are stored in the same BSON form as the record's own _id, such as an ObjectId. Filters that give those references as text, as the data population and sync code builds them, do not match. References should be stored as their id text, while _id keeps its current BSON form, and both should still read back to the same DbObjectId.

Today DbObjectIdSerializer writes every DbObjectId through ToBsonValue. That gives an ObjectId for 24-hex ids, an Int64 for decimal ids and a string otherwise, whether the value sits in _id or in an ordinary field. Reading goes through FromBsonValue, which accepts any of these forms. The reference query in the population service emits ObjectId("...") for a DbObjectId, and the comment there says the merge step turns that into a plain quoted string. So the filter compares a string with a stored ObjectId and finds nothing.

I could make every query convert text back to the stored type. But a raw filter does not say which fields are references, so that conversion would be guesswork. I'd rather store references as text, since text is what callers already send. The serializer gets an asId flag. The parameterless constructor keeps true, so the attribute-level behaviour for _id is unchanged. With false it writes a BsonString of the id text, except that an empty id still goes through ToBsonValue. A member-map convention in the Mongo centre then applies the false form to every non-id DbObjectId member, and to nullable ones through NullableSerializer. Deserialize stays as it is, so reference fields already stored as ObjectId still read.

Beyond this file, ConvertToMongoValue should emit the quoted id text, and ExecuteQueryAsync should turn text given for _id, including inside arrays and operator documents, into the stored form. The trailing empty DatabaseObjectIds namespace moves to the shared namespace file. Tests should check that a reference field is stored as a string while _id stays an ObjectId, that both round-trip, and that a text reference query finds the linked records.